The BxPPSDataSet typed dataset is split across many partial class files, and each part repeats the same class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. The duplicates should go so the project builds cleanly. The dataset must keep its serialization, XML schema and designer behaviour exactly as before.

Every partial declaration of BxPPSDataSet, including the one in this file, carries the same six attributes. The C# compiler merges attributes from all partial parts onto one type. These attribute types probably do not allow multiple use, so repeating them across parts is most likely what produces the duplicate-attribute errors, or at least invites them. The set applies Serializable, sets XmlSchemaProvider to "GetTypedDataSetSchema" and XmlRoot to "BxPPSDataSet", and adds the designer hints. It only needs to appear on one declaration.

I am removing the block from the hand-written partial files, this one and the similar ones, rather than deleting it everywhere. Dropping it entirely would lose Serializable and the schema provider hook. I still need to check that exactly one remaining declaration, probably the generated designer part, keeps all six attributes and that GetTypedDataSetSchema still exists. The other partial files need the same cleanup. A test should confirm the project compiles and that reflection on BxPPSDataSet still finds SerializableAttribute, XmlRoot "BxPPSDataSet" and XmlSchemaProvider "GetTypedDataSetSchema", each applied once.